When the UI test host is killed rather than shut down cleanly, the Xvfb display server it started keeps running and is left behind. Every Xvfb started for UI tests should go away once the test host process is gone, however the host ends.

The static constructor of Ui starts Xvfb directly, reads the display number from its stdout via -displayfd 1, and registers an AppDomain.ProcessExit handler that calls xvfb.Kill(). That handler only runs on an orderly exit. The test host is probably killed by the runner, so the handler never fires and Xvfb keeps running. Nothing inside a killed process can clean up after it, so the cleanup has to live in a separate process that outlives the host.

I'll launch sh -c with Xvfb in the background. The shell remembers its PID, polls the host PID with kill -0 once a second, and kills Xvfb when the host is gone. The ProcessExit handler goes away. Xvfb inherits the shell's stdout, so the existing ReadLine on StandardOutput still gets the display number. A test should kill the host and check that no Xvfb for that display remains after a second or so.